The form's grid custom-draw handlers create a new bold Font on every paint of a blacklisted customer cell and on every reminder cell. That allocates GDI objects constantly and never releases them, so long sessions leak handles and waste memory. The form should draw these cells in bold crimson exactly as now, without creating a font per paint, and should release its fonts when it closes.

Right now the cari grid's custom-draw handler, on a blacklisted row, sets ForeColor to Crimson and assigns e.Appearance.Font a fresh new Font(e.Appearance.Font, FontStyle.Bold). GvHatirlatmalar_CustomDrawCell does the same for every cell. CustomDraw fires on every repaint, including scrolling, hovering and resizing, so each paint creates a GDI font object that nothing disposes. Handles pile up until the finalizer gets to them, or the process hits its GDI limit. I'll keep one bold font per grid in fields, _kalinFontCari and _kalinFontHatirlatma. Each is created lazily the first time its handler runs, from the incoming appearance font, and reused after that. Lazy creation means I don't have to guess the grid's base font at construction time. Keeping two fields, rather than one shared font, covers the case where the two grids use different base fonts.

One edge case: if a grid's base font changes at runtime, the cached bold font won't follow it. That seems acceptable here. Dispose(bool) needs to release both fonts and null them when disposing, and it must do this separately from the existing components check so it runs even when components is null. A test should show that repeated paints reuse the same Font instance and that the fonts are disposed after the form is disposed.